Version detection of the installed reporting product is unreliable. The version-matching regex ends up built with none of its intended options, so matching is case-sensitive, whitespace is not ignored and the regex is not compiled, because the options field initializes after it. Also, when a version or extension name is registered under both LocalMachine and CurrentUser, reading stops at the duplicate and the remaining CurrentUser entries are lost. The regex should always get its options, and duplicates should keep the LocalMachine entry while every other CurrentUser entry still loads.

VersionRegex is a static field initialized with DefaultOptions, and DefaultOptions is a static readonly field declared after it. Static initializers run in text order, so when VersionRegex is built, DefaultOptions is still zero and the regex gets no options. The existing doc comment even describes this. I could move the declaration above VersionRegex, but that leaves the correctness depending on field order, which is easy to break again. Making DefaultOptions a const fixes it at compile time. The value is an enum combination, so a const is allowed and nothing else in the file needs to change for it.

The registry gathering reads LocalMachine first and then CurrentUser into the same collections, versions and extensions. A name already present from LocalMachine makes Add throw a duplicate-key error. The surrounding catch then swallows it, and every CurrentUser entry after that point is silently dropped. I'll check Contains(subKeyName) before adding in both CurrentUser loops, so the LocalMachine value wins and reading continues. Giving precedence to LocalMachine matches the existing read order and what already happened for the first duplicate. Silently overwriting with the per-user value would be a policy change I don't want here. For extensions, the check sits alongside the File.Exists test. A CurrentUser extension whose file is missing is still skipped, and one whose name was already taken by LocalMachine is skipped too. The comments that describe the throw-and-abort behaviour must be rewritten.

Tests should check three things. The regex's Options property includes IgnoreCase, which shows the options applied. A name present in both hives yields the LocalMachine folder or file. And CurrentUser-only entries listed after a duplicate are still returned.